When only part of a KControls control is repainted, such as after a window drags across it, the rounded border comes out clipped, shifted or in the wrong shape. The control should always draw its full rounded outline, however the invalidated region was chosen.

OnPaint passes e.ClipRectangle to Draw, so the shape is built from whatever region Windows asked to repaint, not from the control's own bounds. On a partial invalidation that rectangle is a small piece somewhere inside the control, and the rounded path gets drawn to fit that piece. The path builder makes it worse: it starts the top-left arc at x and y, but it places the other three corners at width - radius and height - radius. That ignores the origin, so any rectangle that does not start at 0,0 gives a skewed figure. I'll pass ClientRectangle from OnPaint and offset every corner arc by x and y, so the path is correct for any rectangle.

Drawing the whole client area on every paint is cheap here, and GDI+ still clips the output to the invalid region. Both the WTabControl placeholder text and the item bounds used for hit-testing also read e.ClipRectangle. They need the same switch so that they stay consistent and the hit-test bounds do not depend on what was repainted. A test should invalidate a sub-rectangle, then check the rendered outline and the item bounds against a full repaint.